The UI-thread handlers for the template list and template info replies are named after their event handlers with a "2" suffix, so their names don't say what they do. Give them names that describe their work (filling the template grid, using the fetched template info), with no change in behaviour.

Today pymc_evtTemplatesList and pymc_evtListTemplateInfo each marshal their reply to the UI thread with Dispatcher.BeginInvoke. They hand it to a twin method named the same way with a "2" appended. Anyone reading the callers or stack traces can't tell which method does the real work. The second one merges or adopts the incoming TemplateListResult into the running collection and fills the grid. The other takes a TemplateInfo and, per IsPreview, either previews or uses the template. I rename them FillTemplateGrid and UseTemplateInfo, since that is what their bodies do.

I leave the event handler names as they are, because they are probably wired to events elsewhere and renaming them would widen the change. The bodies and the BeginInvoke dispatch stay the same. The renamed methods are private, but I still need to search the project for any other reference to the old "2" names, including reflection or strings. No new test is needed. Existing behaviour, grid fill and preview, should just keep working.